When the parade finishes and play hands over to the race, the scene loader jumps straight to the race scene. The race scene's asset bundles may not be fetched yet. The handoff should pass through the "Loading" scene first, so the race starts with its content ready.

Right now the setup code adds a SceneNGUILoader to the "SceneLoader" child and passes it straight into the controller's "sceneLoader" field. It sets nothing else on it. So the loader runs with whatever its default intermediate scene is, and the race scene is probably entered without the bundle-fetching step that the "Loading" scene performs. The loader already exposes an "intermidiateSceneName" field. The spelling is odd, but I have to use that exact name because Scenes.Set writes by field name. Setting it to "Loading" routes the transition through that scene, and I don't need to change the controller or add a separate loading path.

I'll keep the loader in a local variable so I can configure it before handing it to the controller. The configuration also has to happen before root.SetActive(true), which is where the components' lifecycle methods would probably run. A short comment will explain the reason for the detour. Two things still need a look: the "Loading" scene must exist under that name in the build, and it must actually continue on to the target scene. A test should confirm that the loader the controller receives has its intermediate scene set to "Loading".